Screens that need a logged-in signer are inconsistent. The electronic issue-sign screen opens its own, different login dialog, and even after a successful login the login bar at the top of the menu still does not show the signer. Other signer-dependent screens, such as fee payment, e-receipt download and case review, start without checking for a login at all. I want every such screen to ask for the same certificate login the bar uses and to show the signer in the bar afterward. If the login is cancelled, nothing should open.

Right now OpenElecIssueSign checks Signer.LoginSigner. If it is null, the method shows an FmUCNEC0301_SCN02 dialog and returns when there is still no signer. That dialog is not the one the SignBar uses, and nothing tells the bar to refresh, so the bar keeps looking logged out. OpenFeesPayment reads Signer.LoginSigner.Id with no check at all, so it would probably fail with a null reference. I'll move the check into one shared CheckLogin helper in HelpForm, since this is a partial class. The helper shows FmUCNEC0301_SCN04, which is the bar's own login. On DialogResult.OK with a signer set, it calls signBar.ShowSigner() on a kept field instead of an anonymous control.

Then the issue-sign, fee, e-receipt and case-review entry points return early when the helper reports no login. This file drops the ViewCert using, because the helper now lives in the other part of the class. A test should start with LoginSigner null and open a fee node and RdcDoc. It should assert that the first form shown is FmUCNEC0301_SCN04, that cancelling it opens nothing else, and that the main form stays visible.